The scene tests for the example game are noisier than they need to be. The same long chain for reading an image's sprite name is spelled out in several tests. The worker row's four labels are checked with four separate assertions. A few intermediate assertions restate things the following steps already depend on. The money formatting cases are spread across a parameterised theory. I want the file trimmed so each test reads as a short story of one behaviour. It should still pin down the same user-visible outcomes: labels, sprites, money, panel flow and formatting. Only the test file should change.

Right now the tests reach a sprite name by finding a transform, getting its Image component and reading sprite.name. That chain appears in the worker row test, the button effect test, the advance panel opening test and the unlock effect check. The file already has tiny helpers for this kind of lookup: Find walks a slash path from the canvas, Text reads a Text component, Active reads activeSelf, and Tap forwards to Program.Tap. A matching one-line helper for sprite names fits that pattern. It removes four copies of the same plumbing without hiding anything a reader needs.

For the worker row, the four labels are Name, UpgradeBtn/Money, Speed and Stage. Each currently gets its own Assert.Equal against "Mike Lv.1", "$100", "Speed +10%" and "Stage 1". I plan to select those paths, join the texts with spaces and compare against one expected string. One trade-off is that a failure message shows the whole joined line rather than one field. With four short labels the mismatch is still obvious. The texts themselves contain spaces, so the join is only unambiguous because the expected string is written out literally. That is fine for a fixed scene.

Some assertions go away because the next steps in the same test already imply them, or because they restate state the test does not set up. In the advance panel test, I drop the scale check after Engine.Run(0.4f). The sprite, progress text and turn table labels are read right after it, and the earlier scale-zero check still shows the panel opens from nothing. I drop the initial Mask-inactive check in the pulse test, which is about scale, not the mask. I drop the "Speed +50%" check at max level, where the test's point is the MAX name, the upgrade cost and the hidden button. I also drop the WarningPanel-active check between tapping CloseBtn and tapping ConfirmBtn. The confirm tap followed by both panels being inactive still exercises that path. Still, whether the warning really appears is then only covered indirectly, and that deserves a look before I settle on it.

The MoneyFormat theory with three InlineData rows becomes a single fact. Its name says the rule plainly: whole part below 1000, otherwise a unit. It compares one interpolated string of the three results against "999 1.50K $2.25M". The cases stay the same. 999.9 truncates rather than rounds, 1500 becomes 1.50K, and 2250000 with the sign flag becomes $2.25M. The two unsigned calls now rely on the default for the sign argument instead of passing false, which StringUtil.MoneyFormat presumably has.

The class summary comment about moving time only through Engine.Run also goes. The tests themselves make that evident: every timed step calls Engine.Run explicitly. The assembly-level attribute that disables parallelisation stays, since the tests share static state such as AdvanceLogic.progress and the engine clock.

Nothing outside this file changes. What the suite must still pin down is the following. The worker row's initial labels and product position must match. An upgrade must cost 100 and switch the head background to LvBack2. The button must pulse to about 1.05 scale. The button effect must reach Button5 and then hide. The advance panel must open from zero scale showing Material1 and the turn table prices. A completed advance must show Material2 and "Steel Gear". Money formatting must hold at the three boundaries.